In the taxonomy view's property panel, entries that are not read-only show their taxonomy entry properties with the plain editor. They do not get the base-modifier handling that other editable properties in the component builder have. Editable taxonomy entries should behave the same way, while read-only entries stay locked.

Right now, when a group of selected taxonomy entries is built, each entry becomes a PropertyEditorTypeDescriptor wrapping a TaxonomyEntryPropertyVM. The descriptor factory lambda returns a ReadonlyPropertyDescriptor when x.IsReadonly is set. Otherwise it passes the raw descriptor, prop, through unchanged. So editable entries skip whatever behaviour the base-modifier descriptor wrapper provides, which is probably the modifier or base-value presentation used elsewhere.

The smallest fix is to wrap prop in a BaseModifierPropertyDescriptor on the non-readonly branch and leave the read-only branch as it is. The read-only wrapper should still take priority, so I won't wrap both. I should check that BaseModifierPropertyDescriptor's constructor takes a single PropertyDescriptor and works with TaxonomyEntryPropertyVM properties, since it may need supporting changes elsewhere. A test should confirm two things: read-only entries still come out as ReadonlyPropertyDescriptor, and editable entries come out as BaseModifierPropertyDescriptor.